The method that checks whether the required .NET 6 runtimes are present keeps two flags whose names don't match what they track. The one called "AspNet" actually records the Microsoft.NETCore.App runtime. The one called "Runtime" records the Microsoft.WindowsDesktop.App runtime. Anyone reading or maintaining the installer check could wrongly think ASP.NET Core is required or detected. The flags should be named for the two runtimes really being looked for: the base .NET runtime and the Windows Desktop runtime. Behavior must stay exactly as it is.

The check goes through each line of runtime output and skips blank ones. It treats an entry as valid when it starts with "Microsoft.NETCore.App" (case-insensitive), does not contain "(x86)", and passes RuntimeVersionMeetsMinVersion against minVersion. It then does the same test for "Microsoft.WindowsDesktop.App". A flag is set for each runtime, the loop breaks once both are found, and the method returns true only if both are set. If errors were collected, it throws first. The logic is sound, but the names are misleading. isAspNetInstalled is set from the NETCore.App test, and no ASP.NET runtime is checked at all. isRuntimeInstalled is set from the desktop test, which is too vague to tell the two apart.

I'll rename the flags to isNetCoreRuntimeInstalled and isDesktopRuntimeInstalled. I'll also rename the local runTimeIsValid to netCoreRuntimeIsValid so it lines up with the existing desktopRuntimeIsValid. I considered actually adding an ASP.NET check so the old name would be true, but that would change what the installer demands of users. Nothing suggests an ASP.NET runtime is needed, so renaming is the correct fix.

Every use of these names is local to the method: the declarations, the two set-if-not-already blocks, the early break, and the return. No other file needs changing. Because only names change, any existing test of this check should pass unchanged. A test should cover each case: only NETCore.App present, only WindowsDesktop.App present, both present, x86-only entries, and versions below the minimum, confirming true is returned only when both qualifying runtimes appear.